The undistort command in the calibration form has no automated coverage for a whole folder of images. After a calibration, undistorting should produce a corrected copy of every image in the source folder, written to an "undistorted" subfolder with "_und" added to each file name. A regression could silently drop files or misname them, so a test is wanted that pins this behaviour down.

The existing tests cover calibration and the results list, but not what happens when the user runs undistortion after a result exists. I want an end-to-end test. It saves two views into a "src" folder, adds only the first one to a TestForm, and attaches a result built with the K1 distortion. It then answers the UndistortForm dialog by clicking its buttonOK and invokes UndistortMenuItem_Click. Adding only dir0.png is deliberate. The test then shows that the second file, which was never added, still gets processed, which means the whole directory is undistorted and not just the loaded images. The board size is set to 9 by 6 after earlier images are cleared so leftovers can't satisfy the check.

The work runs in the background and sets m_bActiveProcess, so I pump Application.DoEvents until that flag clears or 30 seconds pass. I assert that it cleared, so a hang fails clearly instead of surfacing later as a missing-file assertion. The form is discarded in a finally block so a failure doesn't leak a window into later tests. Finally I check that both src/undistorted/dir0_und.png and src/undistorted/dir1_und.png exist.